When a sale policy is chosen in the order screen, the matching policy licence is looked up by the wrong field on the licence records. The correct licence is then not found for the policy, so the discount and policy setup depending on it are wrong. The lookup should match the policy's identifier.

Two places in this form look up the current Tb_PrjPlaySalePolicyLic in mSalePolicyLicList: the policy change handler near the top and InitF_DiscountChange. Both compare the licence's F_PolicyId with the policy's F_CodeId. The field that links a licence to its Tb_PrjPlaySalePolicy is F_PrjPlaySalePolicyId, so F_PolicyId is the wrong key. Depending on what F_PolicyId holds, or whether it still exists on the model, this either does not build or finds no licence or the wrong one. Both sites then work from currentLic, so they should be fixed together.

Other code in this area is also being brought in line with the current model and proxy signatures: out parameters, renamed enum members, and F_User instead of F_SalePolicyLicNo in the source-user lookup. This is the same kind of fix. I am keeping Find and the first-match behaviour, and only changing the compared field. When no licence matches, currentLic stays null, as it does today, and the existing handling after the lookup still applies. A test should check that a policy whose F_CodeId equals a licence's F_PrjPlaySalePolicyId picks up that licence in both methods, and that a policy with no matching licence gets null.